The level editor identifies a selected turret by the cloud-count setting `maxclounds`, which has nothing to do with turrets. If the cloud count changes, turret selection and dragging silently break. Turret editing should work no matter how many clouds the game uses.

When a click lands on a turret, the editor stores its offset, sets `selected`, and sets `typeselected = maxclounds`. The drag branch later checks `typeselected == maxclounds` before updating `world.turrets[selected].pos` and its rect. This probably only works because `maxclounds` happens to equal the turret type id. The same name is also used for unrelated tens elsewhere, such as edge-scroll margins, the minimum turret firerate and gravfield size, the "10 levels" rank check and tutorial line loops. So the game depends on a cloud setting it has no reason to depend on.

I will write the turret type id as the plain value 10. Other type ids, such as 11 in the keyboard-editing code, are already written as literals, so a new named constant only for this case would be inconsistent. The setter and the drag check in this file have to change together. The keyboard-edit check and the toolbar button id for turrets must also agree, or a selected turret would drag but not respond to arrow keys. A test should click a turret, drag it, and confirm its position follows the mouse. It should then confirm this still works when the cloud count differs from 10.